The rows returned by 하츠1 for a receivable (외상매출금) do not say which sale order type it comes from or which salesperson handled it. Users reviewing receivables need both, so each row should carry the sale type name and the salesperson's Korean name.

The helper built from Helper(null, 첫전표, 둘째전표) returns a table from 하츠1, and for these two vouchers that table currently carries the voucher-level data but no columns naming the sale order type or the salesperson. The cause is probably that the query or row builder behind 하츠1 never joins the sale order and employee tables, so NM_SO and NM_KOR simply are not selected. I plan to add those lookups where 하츠1 assembles its rows. Deriving the names later on the client side would be the other route, but having them in the same row keeps consumers simple.

The test fixtures for 첫전표 and 둘째전표 probably need a sale order type and salesperson wired in, so that the expected "국내매출" and "이판매" resolve. I also need to check how the join behaves when a receivable has no linked sale or employee. The test should pin down that exactly one receivable row comes back (using Single) and that NM_SO equals "국내매출" and NM_KOR equals "이판매".